The XML and RSS feed pages still look up section types through a method name that the rest of the portal no longer uses. Other controls look sections up through SectionTypes.Section, by code or by numeric value. These two pages should use the same lookup so they build and run alongside the reworked section types. Feed output must not change: feed selection, channel details, item links, categories, dates and GUIDs should stay exactly as they are. These pages serve every syndicated feed, so any break here stops all RSS output.

Both pages reach sections through _portalSettings.SectionTypes.GetSection. In RSS, the RSS section's Code decides whether the request names one feed (SpecificFeed) or the full list (DisplayFeeds). For each feed, a lookup by the row's integer SectionType supplies DescField, DateField, ListField, IDField, TitleField, Value, GlobalType, GetAllItems and PrintLink. The RSS section's Title, Value and PrintLink fill the channel and the feed-listing items. XML makes the same Code check before writing OuterXml, but its If block is empty.

Other controls that change with this work already call SectionTypes.Section, with an integer (Section(currentEnum)) and with a string (Section("Element")). Where they need a typed object, they now cast the result to beldaVan.Data.Section rather than SectionType. So the collection's lookup is Section, and GetSection is probably gone or on its way out as part of that rework. These feed pages are simply left behind. The fix is to call Section everywhere GetSection appears, with the same arguments: string codes stay strings and CInt(dReader("SectionType")) stays an integer.

I could add a GetSection alias on the collection that forwards to Section. That would keep two names for one lookup, and the other files are clearly moving to a single name, so I'll rename the calls instead. I'm also tempted to pull the repeated Section(CInt(dReader("SectionType"))) into a local variable per feed, since the loop looks it up many times per item. That would be a good cleanup. But keeping this to a mechanical rename makes it easy to confirm that behaviour is unchanged, so I'll leave it for later.

Several things need checking rather than assuming. Section must have both a string and an integer overload, with the same meaning as the old calls. In particular, how does it handle an unknown code or value: does it return Nothing or throw? The code dereferences the result directly. The other control casts Section's result to beldaVan.Data.Section before using Title, RecordStats and PrintLink, yet reads TitleField and IDField without a cast. That suggests the declared return type may be broader than the concrete class. Here I call PrintLink, GetAllItems, GlobalType and the field properties straight off the result. That compiles only if the return type exposes them, or if Option Strict is off in this file and late binding takes over. I need to look at which one applies before I decide whether casts are needed.

Some behaviour stays as it is. A missing or non-numeric value under the RSS code lists all feeds. A value that IsNumeric accepts but CInt cannot hold, such as 1e10, still overflows into the existing Catch. An empty SyndicateURL still falls back to the RSS section's PrintLink. GUID rows are still created through AddRSSGUID with the section's Value when no match is found. I won't touch XML's empty If either.

A test should request the RSS page with a numeric feed id and check that a single channel is produced. Its items should carry titles from TitleField, links from PrintLink or the RSSLocator path, categories from ListField and dates from DateField or LastUpdated. Requesting it with no id or a non-numeric id should produce the feed listing, with GUIDs reused on a second request. Those checks confirm both the string and integer lookups resolve to the same sections as before. A quick check that the XML page still emits the declaration followed by the document covers the other class.